In the restore logic, the local that holds the deserialized sync data is called syncData1, as if there were a second one. There is only one, so the numeric suffix misleads anyone reading the code. It should carry a plain, descriptive name, and restore behaviour must not change.

Right now the loop looks for files that match the data file's name with the ".DK_ExchSyncData" extension. It builds a FolderData from the first match, calls Desrialize on it, and reads DataFullName to get the new folder name. That local is named syncData1. Nothing else in this block goes by syncData or syncData2, so the "1" tells the reader nothing and makes them hunt for a sibling that is not there. I am renaming it to syncData, which also reads well beside syncFiles. I am leaving the misspelled Desrialize method as it is. It belongs to FolderData, and renaming it would touch another type and its callers, which is outside this tidy-up.

This is a rename only. The constructor argument, the Desrialize call, the DataFullName read and the substring after the last backslash all stay the same. The existing unguarded indexing of syncFiles[0] also stays the same. Before building I still need to check that no later code in this method still refers to syncData1. I also need to check that no variable named syncData is already in scope there. No new test is needed. Any existing restore tests that check the derived folder name should still pass as they are.